The scene loader component loses track of whether it is busy. While a scene is still loading, it can look idle, so a second load or unload can start over it. The address check does not actually wait for its result. A scene that fails to load is used as if it had loaded, and the loading indicator stays on. When the object is deactivated partway through, the loader can stay marked busy forever, and its unload-on-disable cannot run. I want loads and unloads to stay exclusive, failures to be reported and cleaned up, and disabling to always leave the loader usable.

Right now `coroutine` guards against overlapping work: LoadScene and UnloadScene store it, and `UnloadSceneCo` sets it to null at its end. The trouble is that `LoadSceneCo` begins by yielding `UnloadSceneCo()` to drop any scene it already holds. That nulls `coroutine` while the load still has its main work ahead, so for the rest of the load the loader reports itself idle. I'll give `UnloadSceneCo` an optional `keepBusy` parameter and have the load pass true, so only a standalone unload clears the field. Splitting the unload body into a separate helper would also work, but a defaulted parameter leaves every existing caller source-compatible.

The validation step yields `validateAddress.Task`. Unity coroutines don't await a Task, so this most likely resumes after a frame with the status possibly still pending. Yielding the handle itself waits properly, the same way `loadHandle` is already yielded. Once `LoadSceneAsync` finishes, nothing checks its status. On failure, `loadHandle.Result` is read into `Instance` regardless. Instead I'll log an error with the key, release the handle, clear `coroutine`, turn `objectToEnableWhileLoading` off, and stop.

`OnDisable` has two problems. When the object goes inactive, Unity stops its coroutines, so a load or unload in flight never reaches its cleanup and `coroutine` stays non-null. I'll clear it whenever `activeInHierarchy` is false. Also, if `unloadOnDisable` is set, `UnloadScene` tries to start a coroutine on an inactive object, which Unity refuses. In that case I'll step `UnloadSceneCo()` by hand with `MoveNext` until it finishes. It uses the default `keepBusy` of false, so it clears `coroutine` itself. The unload operations then run without being waited on, which is acceptable when the component is going away. A component that is only disabled while its object stays active keeps the existing `UnloadScene` path.

Tests should cover several cases. A second LoadScene issued mid-load must be rejected. A bad key must log the error, leave `Instance` unset, and let a later load start. Deactivating the GameObject during a load must allow a fresh LoadScene once it is reactivated. With `unloadOnDisable`, deactivating must release the scene without a coroutine error.